In the work order form, pressing F9 to delete a grid row fails to build or misbehaves. The handler writes the current row's item code to a bare `GridInfoWorkOrder` array, but the row data now lives on `vchData`. F9 deletion should again refresh the item code of whichever row becomes current.

On F9, `FrmWorkOrder`'s key handler calls `KpGridW1_Row_DeleteRow`. It then resolves the item name in the row that is now current to a code through `C_MS.MasterName2Code(..., 6, 0)`, and stores that code in `GridInfoWorkOrder(index).ItemCode` before calling `LoadDataFromInsertGrid(1000)`. The other voucher forms now keep their per-row grid info on `vchData`, as in `vchData.GridInfo` and `vchData.GridInfoConsumed`. So this bare reference is probably left over from before the move and points at the wrong storage, or at storage that no longer exists.

The fix is to qualify it as `vchData.GridInfoWorkOrder`. I won't add a local array, because two copies of the same state would drift apart. Other bare `GridInfoWorkOrder` uses in this form still need a look. A test should delete a row with F9 and check that `vchData.GridInfoWorkOrder` at the new current index holds the item code of that row's item name.